On the Outbound property page, a change to the TLS checkbox is lost if the user switches to another page before pressing OK. The setting should be saved whenever the server supports TLS, no matter which page is showing when the dialog is confirmed.

At save time the page writes the TLS setting through modConfig.SetOutboundTLS only when frTLS.Visible is true. In WinForms, Visible reports whether the control is actually on screen, which also depends on its parents. When the user leaves the Outbound page and presses OK from elsewhere, the frame reports not visible and the edit is silently dropped. The real question is whether the host supports TLS, and that is already decided in the setup code as bAllowed. So I will keep that decision in a field, mbTLSAllowed, and test it at save time. Sibling pages solve the same problem by re-running a product-version check at save time, but bAllowed comes from branching I would otherwise have to repeat, so keeping the one result is simpler.

When TLS is not allowed, nothing is written, so the stored value stays as before. That preserves the intent of the existing comment. A test should tick chkTLS, select a different page, press OK, and then assert that the outbound TLS value was stored as 1.